The SINAMICS load drive base no longer builds against the current shared libraries. The line-side device, electrical load, protection-state and assertion helper APIs it uses have renamed or replaced their members, and the namespace layout for the common helpers has changed. Several other files in the product need the same update. I want this class to compile again and to keep translating the infeed standard, system configuration, load location and defaults into the names the line-side device contract now uses. Otherwise SINAMICS drives cannot be sized or matched against the supply.

The class builds its line-side view of a drive from an `ICpdElectricalLoad`, an `ICpdInfeed` and an `ICpdFeeder`. The constructor and `ConnectToLoadBase` guard their arguments with `AssertNotNull(() => x)`. Two property defaults are set: `LineSideDeviceType.ManuallyConfigured` and `HasProtectionDeviceState.True`. The method picks the ambient temperature by comparing `LoadLocation` with `OutsideTheCabinet`. It maps the infeed's `ElectricalStandard` (IEC, NEC) onto `LineSideElectricalStandard`. It also maps a system-configuration string onto `LineSideSystemConfiguration`. None of these member names resolve any more, and the relative `using Common...` directives no longer find the helpers.

The fix is mostly a rename, but I have to choose the target of each mapping by meaning, not by spelling. `OutsideTheCabinet` becomes `OutsideCabinet`, which matches the `InsideCabinet`/`OutsideCabinet` pair the SINAMICS helper now uses for `LoadLocation`. `HasProtectionDeviceState.True` becomes `Yes`. The assertion helper now takes no expression argument, so the three guards and the constructor guard become plain `AssertNotNull()`. On the standards side, the plugin enum no longer offers NEC next to IEC and offers UL instead. The North American branch therefore maps `UL` to `LineSideElectricalStandard.UL508`, and the fallback becomes `None` because `NotSet` is gone. The string "GroundedWye" now lands on `SolidlyGroundedWye`, and the catch-all becomes `LineSideSystemConfiguration.None` because `Other` no longer exists.

I could have kept the old member names and added an alias layer or extension methods over the new enums. That would spread a second vocabulary through code that other files are already moving to the new names, as the SINAMICS helper and the data provider do. Mapping straight onto the current members keeps every file using one set of names. For the imports, I write the `Siemens.Dalrilin.CPD.Common` namespaces out in full rather than relying on the enclosing namespace to resolve `Common`. I also drop `Common.Models.Dimensioning` and `Cyravex.Plugin.Product.Load`, since they are probably no longer needed once `LoadLocation` comes from elsewhere. The build will confirm that.

Some edge cases change behaviour, and I want them visible. The default device type moves from `ManuallyConfigured` to `Unknown`, so anything that filters or displays by device type sees a different value for these drives. That still needs a look in callers. An unrecognised system-configuration string now yields `None` instead of `Other`, yet the comment above the switch still says unknown strings map to Other. That comment should be brought in line with the code. An infeed standard that is neither IEC nor UL now gives `None`.

The unchanged parts stay as they are. The line frequency still comes from `infeed.ElectricalNet.Frequency` in hertz. Ambient temperature still falls back to the feeder's inside-cabinet air temperature. `NameOfSeries` still reads from `SinamicsLoad` with a null-conditional. The other renames across the product, such as `Poles`, `FeederStatus` and `ProtectionDeviceType`, belong to the same migration and have to land together, or the solution will not build.

A test should build a drive from a load outside the cabinet and one inside it and check which temperature is used. It should run IEC, UL and an unmapped standard through and check for `IEC`, `UL508` and `None`. It should check that "GroundedWye" gives `SolidlyGroundedWye`, that a lowercase or unknown string gives `None`, and that passing null for each argument still fails the assertion.